The turbocharger control in the special output area does nothing yet. Its InputSelection, TurboChargers and ScavengeAirCoolers properties return null and drop whatever is assigned to them. Its PropertyChanged event keeps no subscribers. Its selection-changed and loaded handlers are empty. As a result, picking a turbocharger or a scavenge air cooler in the combo boxes never reaches the project. When the control opens, it does not show what the project already has. The control should hold the project's input selection, show the current turbocharger and scavenge air cooler when it loads, and write a valid user choice back to the project.

Today every property, event and handler of this control is a stub. The three property getters return null and the setters are empty. The PropertyChanged add and remove accessors do nothing, RaisePropertyChanged is empty, and so are the two SelectionChanged handlers and the Loaded handler. The parent is moving from handing each child a service object to assigning InputSelection on each child directly. Scavenge air coolers are now fed straight into TurboChargerControl.ScavengeAirCoolerSelectionBox.ItemsSource. So this control has to become the real owner of that state, or the wiring lands in a sink.

I'll back the properties with the fields inputSelection, turboChargers and scavengeAirCoolers, and raise PropertyChanged through a stored propertyChanged delegate using nameof. I'll keep the explicit add and remove accessors rather than switching to a field-like event, because the accessor form is already there. They simply need to forward to that delegate.

In TurboChargerSelectionBox_SelectionChanged I read ComboBoxInputBox.SelectedItem. I assign it to InputSelection.TurboCharger only if InputSelection is set, the item really is a TurboCharger, and TcIdIsValid accepts it. The scavenge air cooler handler does the same with ScavengeAirCoolerSelectionBox and ScavengeAirCoolerIsValid. The null check matters because the combo boxes can fire before the parent has assigned InputSelection. Requiring a real item of the right type also filters out a cleared selection, so a null item never wipes the project's value.

On Loaded I push InputSelection?.TurboCharger and InputSelection?.ScavengeAirCooler into the two boxes so the control reflects the project. Those assignments will probably raise SelectionChanged and write the same object back. That should be harmless, but whether the TurboCharger and ScavengeAirCooler setters on InputSelection trigger side effects such as resetting results still needs a look.

A test should check these points:
- Setting InputSelection raises PropertyChanged with the right name.
- A valid selection updates the project's turbocharger and cooler.
- An invalid or null selection leaves them unchanged.
- Loading with existing values preselects them in both boxes.